The weekly sales report overcounts sales and taxes whenever a receipt is paid with more than one tender, for example part cash and part card. Each tender row is counted as a separate sale and adds the receipt's tax again, so sales counts and tax totals come out too high for both the current year and last year. A split-tender receipt should count as one sale with its tax added once, while each tender's amount still goes to its own bucket.

Right now the loop over receiptData looks up the weekly bucket by rowDate and InvGroupId. For every row it adds one to salesCount (or salesCount_ly) and adds row.Tax to taxes (or taxes_ly). The comment there even says there is no de-duplication per receipt. Because a receipt paid with several tenders yields one row per tender, the count and tax are multiplied by the number of tenders. The tender amounts (cash and the other buckets) are per-row by nature and are correct as they are.

I'll keep a HashSet of receipt keys, created before the loop, and count the sale and tax only when the key is first added. The key has to include LocationId, since receipt numbers probably repeat across locations. It also includes ReceiptNum, plus isCurrentYear so a same-numbered receipt from the prior-year period doesn't suppress the current-year one. I'm inferring that each row carries the whole receipt's tax rather than a per-tender share. It's worth checking the query, because summing once would undercount if tax were split. One edge: if a receipt's rows fall in different InvGroupId or rowDate buckets, only the first bucket gets the count. A test should feed a receipt with cash and card rows and expect salesCount 1, tax counted once, and both tender amounts present, for current and last year.